The class that holds one typed extra field of a contact (flag, key, value, rid) is named BadKeyValue. Its companion enum is BLKeyValueFlag, and the flag constants all start with BLKeyValueFlag. The "Bad" prefix is confusing and reads like a marker for broken data. Anyone reading the contact sync code or the mapping tests has to work out that it is simply the key/value entry type. Please rename the type so it matches the BL naming used by its flag enum, everywhere it is used. Behaviour must not change.

The Contact class keeps its extra fields in a public property, externs, typed as a list of BadKeyValue. Two places use that type. In the code that copies a contact into Outlook, a loop over externs switches on kv.flag and uses phonecountor to choose which phone slot each entry fills. In the method that reads an Outlook item back, a kvList is built by adding one new BadKeyValue for each non-empty field, and each entry gets a BLKeyValueFlag value, a key string such as "workEmail", "mobile", "homePhone" or "birthday", the field's value, and this.rid. The type itself has a default constructor, a four-argument constructor, and a Compare method that checks flag, key and value only and ignores rid.

Nothing is broken at runtime. The trouble is the name. The flag enum is BLKeyValueFlag, so the entry type should be BLKeyValue to match it. "Bad" says nothing true about what the class holds, and it makes readers wonder whether these entries are invalid or quarantined data.

This should be a pure rename. I will rename the class, its two constructors and the parameter type of Compare, then update every reference. In this file that means the externs property type, the foreach variable in the Outlook copy path, the kvList declaration and every constructor call in the read-back path: the two extra emails, the eight "mobile" phone fields, home phone, work phone, business fax, the two addresses, birthday, anniversary, company, department, title, IM and homepage. In the test helpers, E returns the new type and Person takes a params array of it. I will not add a BadKeyValue alias or a subclass for compatibility. It is a plain class inside the QuataVik namespace, so a shim would only keep the confusing name around.

I need to leave all surrounding logic exactly as it is. The order of the eight mobile-type fields matters, because the comment says they are read in the same order CopyToOutlook fills them so each entry keeps its position on a round trip. The key strings stay as they are, including the existing spellings "bussinessFax" and "bussinessAddress", because the server may match on them. The date filter also stays: it rejects DateTime.MinValue, DateTime.MaxValue and 4501-01-01, and formats kept dates as zero-padded year-month-day. Compare keeps ignoring rid.

The wider risk is serialization. If these entries go through JSON or another serializer that writes type names rather than only property names, the rename could change the wire format or stored data. The properties flag, key, value and rid keep their names, so name-based serialization should be unaffected, but I still need to check how the sync layer serializes externs. I also need to search the rest of the project for BadKeyValue, for example other entity classes, sync utilities and reflection or string references, so the build doesn't break somewhere outside this file.

For tests, the existing contact mapping tests should pass unchanged apart from the type name in their helpers. That confirms the round trip between contact and Outlook fields still works. One useful assertion is that an entry built with rid 0 still matches through Compare against a server entry with a nonzero rid and the same flag, key and value. That behaviour is what lets a contact read back from the mail client match the server's copy.